The curve extension helpers are cluttered with throwaway locals that exist only to be returned on the next line. Examples are assigning the sorted values back to `insters`, a `length` variable, and an alias `c` for `circle`. This makes the methods longer and harder to scan. Tidy these up without changing any result the helpers return.

In this file, three spots carry redundant locals. The intersection-sorting helper orders `dic` by key, then writes `dic.Values.ToList()` into `insters` only to return it. The arc-length helper computes `a * Math.PI * arc.Radius / 180` into `length` and returns that. The circle-splitting helper copies `circle` into a local `c` and calls `GetSplitCurves` on the copy. I return each expression directly and call `GetSplitCurves` on `circle` itself. `c` is only a reference copy, so the split is done on the same object either way.

Behaviour must stay identical. An empty input still gives an empty list. The 360 − a minor-arc adjustment still runs before the length formula. Non-Arc pieces from the split are still added as null. I do the same pass in the sibling extension files, covering the bulge, CreateRound, clockwise test, the `Clone` casts and the polyline vertex copy. Existing tests on these helpers should pass unchanged: sorted order from the start point, arc length values, and two halves when a circle is split at its X-axis points.